The byte serializer cannot handle the protocol frames we need to send. Enum members such as a function code, bool and char members, and single byte or sbyte values all fail. Nested objects and arrays of nested objects are rejected. Array counts are taken from the target buffer, so a freshly allocated buffer writes no array elements. Reading into an object whose array is not yet allocated also breaks.

Members are written in whatever order reflection returns, and every property goes on the wire. Wire order and membership must instead be controllable with the existing ByteData attribute.

Frames must round-trip through ObjectToByte and BytesToObject.

Today ObjectToByte takes properties from GetProperties and then public fields. Any member whose type is not in objConvert's switch reaches the default branch and throws "不可解析的类型". That covers enums, bool, char and nested class objects. Byte and SByte do hit the switch, but they only set z and fall through to a reflective BitConverter.GetBytes lookup. The existing comment says that lookup finds no method for them, so they fail too. Properties are the only ordering, and reflection order is not something I want a wire format to depend on.

The array handling is the worst part. When there is no SizeAttribute, the write-side GetArrayLength reads a UInt16 at the current index of the target buffer, and a new buffer holds 0 there, so nothing is written. The size formula counts something else entirely: the type's GetArrayLength, or a member named Name + "Length". On the read side, BytesToObject asks ReflectionHelper.GetArrayLength for the count and fills the existing array in place, so a null array fails.

My first step is one count rule that sizing, writing and reading all share. The count is LengthAttribute, else SizeAttribute, else the array's own length, else 0. I considered keeping a UInt16 count prefix instead, but the size sum never reserves room for one, and these protocol structs are fixed layout. A single PropertyByteSize helper then replaces the repeated property lambda in ObjectToByte, the second write path, GetObjectToBytesLength and GetObjectToBytesLengthForVersion, so preallocated buffers keep matching. I leave the field-size expression alone.

Member selection goes into GetByteProperties. If any property carries ByteDataAttribute, only the tagged properties are written, ordered by Index. Otherwise every property is written in reflection order, so existing untagged types behave as before. Because string properties are skipped, the DevModule name can carry a value and still stay off the wire.

A nested type is any class other than string, an array or a list. It is written by recursing into ObjectToByte and copying the result in place. A null nested property takes 0 bytes in both the size sum and the writer. On read, a missing nested object is created with Activator.CreateInstance and filled through BytesToObject with the shared index. Arrays of nested objects follow the same pattern. For reading, an array that is null or shorter than the count is created at that count, and the index now advances per element. Enums convert through their underlying type. Bool and char become one byte each, and byte and sbyte return their single byte directly, with BytesTovalue mirroring all of these. GetTypeSize probably already reports one byte for bool and char, but that needs a look, or the size sum and the cursor will disagree.

The tests should pin down several cases. A frame head with an enum function code must write the ProductID and DevAddr little-endian, put the code in two bytes, leave the read index at 8, and match Marshal.SizeOf for BaseMode. AMP_V_I_P_Upper must be 20 bytes in ByteData order, with Power_Upper at offset 16. DevStatus with [Length] over four dev_status elements must be 4 + 4 * 4 bytes and read back into a freshly created array. A ProPower block must serialize to 12 bytes and round-trip its nested Preset and DevModule.